After a user picks a side in a match prognosis and enters scores, the pick does not survive once the tile is built again from the same match. The rebuilt tile no longer shows which side the user chose. If the user then brings the other side's score level, the chosen winner can be lost. The tile should still show the user's winner when it is made again, and an equal score should keep that winner. The user's pick should not quietly change or vanish as the list redraws.

The match data object works out the user's winner from MyPrognosis by taking the first entry whose Type is MatchResultTypeSdo.Win. A two- or three-way pick does not record the chosen side as Win. It records it as MatchResultTypeSdo.Participant and the other side as Loss, which is the pair the existing test already expects after a pick. The lookup therefore finds nothing for these picks. A MatchPrognosisViewModel built fresh from that match has no winner to show, and a later equal score probably has nothing to fall back on.

I'll widen the lookup so it also accepts Participant as the winning entry and leave the rest of that method alone. The other option is to store picks as Win, but that changes what is sent and what the existing shares test checks, and other readers of MyPrognosis probably rely on the Participant/Loss pair. So I'll only widen the read side. One edge case needs care: at an equal score, the winner should come from the stored pick, not be worked out from the scores.

The test should follow the real flow. It drives the pick through SetScore(2, home) instead of PrognosticateCommand and still checks the 66/34 shares, UserChoiceIsParticipant1 and the Prognostics request path. It then builds a second view model from the same match and asserts the user's choice is already there. After SetScore(2, away) the choice should still be participant 1. MyPrognosis should hold home as Participant with score 2 and away as Loss with score 2. The test name should be changed to match.